A video information type in the broadcast TV service types compares instances by value in Equals and operator ==, but its hash code is still reference-based. Equal instances therefore hash differently and misbehave as dictionary or set keys. The hash should agree with equality.

Right now GetHashCode just returns base.GetHashCode(), which is the reference-based hash, while operator == and Equals compare field values. The existing comment even admits the mismatch and says AudioInformation has the same problem. So two instances that compare equal can land in different buckets, and lookups in a Dictionary or HashSet fail. I'll fold fields the equality compares — _videoPid, _encodeType, _pcrPid, _destIP, _port, _srcIP — into a 17/31 multiply-and-add inside unchecked, so overflow wraps instead of throwing.

Using a subset of the compared fields is fine. Equal objects still hash alike, and a subset only costs some extra collisions, so I don't need every field that == checks. I do need to confirm each of these six is really among the fields == compares. If _destIP or _srcIP are reference types, I need to check they can't be null, because calling GetHashCode on null would throw. AudioInformation probably needs the same fix, but that's a separate change. A test should build two equal instances and assert their hash codes match and that a HashSet treats them as one element.